The time/inclination list code and the trolley item helpers nearby are hard to read. Local variables carry names like num, num2, obj and obj2 that say nothing about what they hold. This covers the FIR-style filter accumulator, the gap-filling step and offset, the speed statistics, and the sync-trigger time shift. Anyone reviewing or changing this logic has to work out each variable's role again. The variables should get descriptive names, and the behaviour should stay exactly as it is today.

In the inclination filter, num2 accumulates ListH2[k] * dValue[k] and becomes result[i].Incl, so it is really a sum. In the gap-filling method, num is the millisecond step derived from sampleRate and clamped to at least 1. obj and obj2 are the current and next ClassTimerIncl. num2 is the offset from the current timer at which filler points with Ixorg -1 and the next point's Incl are added. In the trolley item code, num6 and num7 are a time span in seconds and a speed, list collects the speeds, num2 is their sum and num8 is the sum of squared deviations. In the sync routine, num holds the timer of the first SyncFlag 3 entry and num2 is the shift applied to every item. I will name them sum, step, current, next, offset, seconds, speed, speeds, speedSum, squareSum, triggerTimer and shift.

This is a rename only. Every expression, the 1.5 * step threshold, the while bound, the clamp and the err codes must stay character-for-character identical apart from the identifiers. I am keeping the names local rather than touching any public members, since callers may depend on those. I need to make sure none of the new names shadows a field or property in these classes; next and current are probably fine, but I should check.

A regression test should fix the filtered Incl values, the count and timers of filled points for a wide gap, vel and sigma for a known item list, and the shifted timers along with err.